The local variable that tracks each digit's horizontal position in the rate-number display is named `TemporaryPositionX`. Its PascalCase casing and the vague "Temporary" prefix make it look like a property or field. It should read as a plain local, so the loop is easier to follow and matches local naming style.

The loop turns `num` into `numString` and computes a starting x so the digits are centred around zero, using `-(numString.Length - 1f) / 2f * widthSpace`. For each character it calls `SetPosX` on the matching `currentRateNum` entry, advances by `widthSpace`, sets the sprite text from `spriteNameFront` plus the digit, and replays it. The running x value lives in a local called `TemporaryPositionX`. That name is PascalCase like a member, and "Temporary" adds nothing because every local is temporary.

I am renaming it to `positionX` and nothing else. The math, loop bounds and call order stay identical, so the centring described in the comment (two digits at -12.5 and 12.5 for spacing 25) is unaffected. The variable is scoped to this method, so no other code refers to it and nothing else needs updating. There is no behaviour to pin in a test beyond a build check, though an existing check on digit positions would still hold.